The Galvorio mobile plugin's SMS service no longer builds against the updated shared web helper and core library. The helper's SMS methods were renamed: storage name, storage count, PDU send, plain-text send and delete. Some event-argument types now live under the `DORLATO.DashBoard` spelling of the namespace. Until the SMS service is brought in line, the plugin cannot compile, so users lose SMS reading, sending and deleting. The SMS service should work against the new helper surface and behave exactly as it does today.

Today `GalvorioSmsService` goes through `MobileApiBase.GetSharedHelper()` for every SMS operation:
- `GetCurrentStorage` gives the storage name.
- `GetSmsCount` gives the `SmsStorageCount`.
- `SendPduSms` sends a PDU.
- `SendPlainTextSms` sends plain text.
- `DeleteSmsMessage` deletes a message.

The shared helper has been reworked, and those names no longer match what it exposes. The sibling services show the same reshaping:
- `GetMonitoringStatusEx` collapses into `GetMonitoringStatus`.
- `CacheMode.None` becomes `CacheMode.NoCache`.
- `SetupHelper` becomes `SetCurrentAdapter`.
- Several business-entity and event-argument types are now reached through `DORLATO.DashBoard.Core`.

So the SMS service is simply calling methods that no longer exist under those names.

The least disruptive fix is to point each call at the helper's renamed equivalent and keep every surrounding line as it is. One alternative would be a thin local wrapper that keeps the old names. I'd rather not do that. The other services are being moved to the new names directly, and a private shim in just one class would hide the mismatch instead of resolving it.

On imports, I'll add `DORLATO.DashBoard.Core.EventArguments` alongside the existing `DORLATO.Dashboard.Core.EventArguments`. I'll drop `DORLATO.Dashboard.Core.Log`, which this file probably no longer uses; I still need to confirm nothing here references a logging type. With two EventArguments namespaces imported side by side, I also need to check that no type name becomes ambiguous.

The behaviour has to stay identical, and the comments spell out the edge cases:
- The storage list is a one-element `String[]`. Through `IList` it is fixed size, so `Add` or `Remove` throws.
- Looking up a storage by any name other than the helper's current one returns null, and that includes null itself.
- `GetCurrentSmsStorage` builds its count and maximum only from the local inbox figures.
- `ReadAllSms` asks for exactly `storageCount.LocalInbox` messages, so a zero inbox requests zero.
- The PDU send still sits inside the `try` that catches `NotSupportedException`.
- The plain-text send still passes the `ConvertableInGsm7Bit` flag: true for GSM 7-bit, false for UCS2.
- `DeleteSms` reports success only when the returned `ActionStatus` equals `ActionStatus.OK`.

I need to confirm that the renamed helper methods keep the same signatures and return types, since every call site relies on them unchanged.

Elsewhere, the rest of the plugin has to move in step or it still won't build. That covers the battery, connection, network-registration, adapter-detection and wifi services. Any remaining callers of the old helper names or old enum members also need a look across the project.

A test with a stubbed helper should pin down the following:
- The storage list has one entry equal to the helper's storage name, and adding to it throws.
- A mismatched or null name yields null.
- `ReadAllSms` passes the local inbox count through unchanged, including zero.
- The plain-text send forwards the 7-bit flag correctly for convertible and non-convertible text.
- `DeleteSms` returns true only for `ActionStatus.OK`.